The claims tests work only for the narrow cases they have now. They log in and add data, but the program state they run in is not what a real session has: there is no licence object, no user settings, no main window and no report parameters. Because of that, printing a claim's 1500 form to preview and deleting a claim from the patient's claims list cannot be tested. Only message boxes get answered, so any other modal window stops a test. Claim defaults left behind by an earlier save also change what later tests see.

The UB-04 test should save a complete claim and prove that it closed cleanly.

Today `ClaimsFixture.Init` calls `StartFixture.Init`, logs in as demo and adds its rows. Diagnoses go in as raw DIAGNOS rows through `AddRow`. The patient goes in through `DM.Patient.SaveRowById`, using blank rows from `GetRowById1`/`GetRowById2`. The patient defaults are set once. That is enough for saving a CMS-1500 claim, but not for the two flows I want to cover next. `FrClaimPrt` opens `FrRpt1500`, whose preview becomes an MDI child of `oFrMain`. `FrClaims` reads the patient's open claims and asks a question before it deletes. So `Init` has to set up the globals a running program has: `LC`, the user through `US.SetUser` and `LoadSettings`, `SH`, `RP`, and a shown `FrMain`. Each is created only if it is missing, because other test classes in the collection may already have set them.

Startup and the main window may raise modal windows. The old `MessageAnswerer` only closes message boxes, so I wrap the whole of `Init` in a `ModalAnswer(Nothing)`, which clicks away any modal window. The claims tests move to `ModalAnswer` too. The 1500 test passes it a callback that presses `BtPreview` on `FrRpt1500`. The delete test passes one that sets `DialogResult.OK` on the confirmation. `MessageAnswerer` stays for `ElectronicBillingTests`, but its box detection and text reading now call `ModalAnswer.IsMessageBox` and `MessageText`, so the logic lives in one place.

The data setup also needs fixing. Diagnoses should go in the way the Diagnosis set-up writes them, through `DM.Diagnos.GetNewDiagCode` and `SaveDiagCode`. After that, `DM.Diagnos.IsLoaded` is cleared so the cached lists are read again. For the patient, the dataset's blank row probably comes from the PATIENT1/PATIENT2 join with renamed ID columns, which is unreliable. Instead I build rows from plain `bsDbfDataset("PATIENT1")` and `("PATIENT2")`, take an ID from `PK.GetNewId`, and insert both rows with `DS.GetInsertCommand`, matching what `SaveRowById` writes. EBFixture now builds its own data on `StartFixture`, so it no longer depends on this fixture's rows.

Saving a claim can change the patient's stored defaults, such as condition, state and date. The next test would then start from a different form. I move the defaults into `ResetPatientDefaults`, which sets the two diagnoses, zeroes `IdCondRel` and `IdState`, and sets `LocDate` to the empty date 1899-12-30. The two CMS-1500 claim tests call it first.

The UB-04 test currently never checks its messages, and it disposes the form itself. I will give it a saved bill type and a second diagnosis. It should focus `BtSave` before clicking it so any pending edits commit. It then asserts that no messages appeared, that the form closed or hid itself, and that `IDBILLTYPE` was stored on the claim.

The new tests pin down the following. The 1500 preview renders exactly one page when its `pd` prints through a `PreviewPrintController`, and a preview writes no PAYNADJ row. The claims list deletes the claim it is positioned on: exactly one message appears with the text "Are you sure you want to delete this claim?", and afterwards both the claim and its TRANSACT lines are gone. Both tests call `DM.UpdateClaimBalances` after adding rows, as the claim form would, so the claim counts as open. The empty anesthesia times "  :  " match the form's own blanks.